The test comments on the hull-order tests, such as OrderedHullIsBuiltFromDeliveredGoods and CancellingAnOrderTakesTwoClicks, begin with a "Job 10:" label. That label means nothing to a reader of the code. The comments should only describe the behaviour each test checks, so they stay clear and don't go stale.

Two test comments in this fixture start with "Job 10:". One is on OrderedHullIsBuiltFromDeliveredGoods, which checks that a Cog ordered at Fort Aestrin is built from the goods dropped at its sign and then waits in storage. The other is on CancellingAnOrderTakesTwoClicks, which checks that the first click on Cancel order only asks and the second one cancels. The label probably refers to some outside tracking or work breakdown. A reader can't look it up, and it tells nothing about what the test asserts.

I'll drop the prefix and capitalise the first word of what is left, so each comment reads as a plain sentence about the behaviour. The test names, attributes and bodies stay as they are, and nothing runs differently. The other tests in this project and other comments in this file still need a check for the same label so that the style stays consistent. No new test is needed, because only comments change.